The constructor of DanteRouteControl declares three local Pen variables that serve only as chained assignment targets when the border, black and red pens are created. They add noise and make the constructor harder to read. The constructor should be tidied so it only sets the fields, with identical colours, widths and behaviour.

The constructor declares pen1, pen2 and pen3, then writes chained assignments such as pen = pen1 = new Pen(...). The locals are never read after that in the constructor, so they only clutter the setup of pen, blackPen and redPen. I assign each new Pen straight to its field. The brush, opacity and width arguments stay exactly as they are, including the 180-grey border pen with its comment, the 20-grey black pen and the pure red pen, all width 1. No visible rendering changes.

The rest of the constructor stays untouched: the check-mark image load from the Images folder, the devices.CollectionChanged subscription, and the brush, fbrush and backBrush setup. Because the locals live only inside the constructor, nothing outside it can refer to them, so no other code needs to change. There is no new logic to test. At most, a rendering or smoke check confirms the control still draws its outer border, black lines and red highlights with the same colours as before.